Business error codes are written as bare negative integers in many places. The client's catch filters compare against literals like -3, -4, -6, -7 and -8, and each business exception class declares its own ErrorCode the same way. Nothing ties a filter to the exception type it is meant to catch, so the two can drift apart unnoticed, and a reader cannot tell what a code means. Every code should be referenced by a meaningful name from one shared definition, with no change to the numeric values, so that clients and servers stay in agreement.

Today the client methods wrap API calls in catch filters such as `when (exception.Code == -8)` for geocoding, `-4` for SOS permis requests, `-7` for adding notes, `-6` for registration and `-3` for file validity. Each filter then rethrows the matching typed exception: GeocodingBusinessException, ExistingEventAtSameDateBusinessException, AddNoteBusinessException, RegistrationBusinessException and InvalidFileBusinessException. Those classes hard-code the same numbers in their ErrorCode constants. The request providers also test `result.Code != 0` to spot a business failure. So each value lives in at least two unconnected places, and the only thing linking a filter to its exception is that someone typed the same literal twice.

I want a single enum of business exception codes, EnumBusinessExceptions, and I want every site to refer to it by name. The exception classes will define ErrorCode as a cast from the enum member. In the client filters I will compare against `(int)EnumBusinessExceptions.X` instead of the class's ErrorCode. Either choice would remove the literal. I prefer the enum because the exception classes and the server side can share it directly, so it becomes the one authority. For the success check, the providers will compare against `ResponseCode.Ok` instead of 0. That type's definition still needs a look to make sure it compares cleanly with `result.Code`.

The main risk is getting a value wrong. Each enum member must carry exactly the old number: AuthenticationError -1, NotAuthorizated -2, InvalidFile -3, ExistingEventAtSameDate -4, OperationCancelled -5, RegistrationError -6, AddNoteError -7, GeocodingError -8, UserNotFoundError -9, ContractNotFound -10, AlreadyAssociatedContract -11, NoEmptyContactEmail -12. If one is off, a filter silently stops matching and the raw BusinessException passes through. A test should assert each ErrorCode against its literal. It should also check that a response carrying each code is turned into the right typed exception by the client method.